The save routine for manufacturer (CAT) codes holds its database connection and command in two locals with unclear names that say nothing about what they hold: one is the connection, the other the command that runs every query. The routine is long. It checks for duplicates, inserts, updates, pushes hidden options to BOM items and copies the code to other divisions, so anyone reading or changing it has to keep checking which local is which. I want both locals to have plain, descriptive names, with save behaviour left exactly as it is.

The save branch opens a SqlConnection on Functions.ADONet and builds one SqlCommand on it. That single command is reused for everything. It counts existing MFGCodes rows for the same right-trimmed code and division. It inserts a new row and reads the ID back with Select @@IDENTITY. It runs the big Update of MFGCodes with a strSQL tail assembled from the discount, hide-options, customer discount, margin and markup fields. It updates ProjectBOMItems.HideOptions when chkHideOpts is checked. Finally it loops over the checked divisions in cboOtherDivisions and repeats the count for each one, and the insert and update for each one that lacks the code. The connection is held in withBlock and the command in withBlock1. Neither name says what the object is, and with so many Parameters.Clear and CommandText reassignments it is easy to lose track of which one is being used.

The fix is a rename and nothing else: withBlock becomes connection and withBlock1 becomes command. I'm choosing those plain nouns because, apart from passing the connection to the SqlCommand constructor, every use is a method or property that belongs to that type, such as Open, Close, Parameters, CommandText, ExecuteScalar and ExecuteNonQuery. The code reads naturally once the names match the types. I'm not wrapping the objects in using blocks, pulling the repeated update into a helper, or changing the SQL in this step, even though the copy loop duplicates much of the main update. Doing any of that together with the rename would make the rename harder to check. Each of those is its own change with its own risk.

Because this is only a rename, every occurrence has to move together. That covers the duplicate check, the early Close before the return on a duplicate, the insert, the optional parameters, the main update, the BOM update, the whole per-division loop, and the final Close. If I miss one, the build fails, which is good, because the compiler catches it. The order of statements, the parameter names, the SQL text and the strSQL building all stay character-for-character the same.

One thing to check is scope. Both locals are declared in a nested brace block inside the else branch. C# does not allow a local to share its name with another local in an enclosing or overlapping scope of the same method. So I need to confirm that nothing else in this method already declares something called connection or command. I also need to check whether this class has a field with either name that the new locals would shadow in a confusing way. If there is a clash, I'll pick a slightly more specific name instead.

Nothing outside this block should need to change. The locals never leave the block, and the rename doesn't touch any signature or field. I'll still search the file for any other use of withBlock and withBlock1 so I know exactly which of those names are left after this.

For testing, the goal is to show that behaviour hasn't changed. A build proves every reference was renamed. A manual save should then cover four cases. First, a new code in a division that already has it must still show the "Duplicate CAT Code" message and stop. Second, a new unique code must be inserted and updated with its discount, margin and markup as before. Third, saving with hide options checked must still update ProjectBOMItems. Fourth, copying to checked other divisions must create rows only where the code is missing.